On iOS builds the ad manager still applies the "Android" section of the remote ad config, so iOS players get Android ad unit IDs and settings instead of those in the "IOS" section. The scene tests also assume Android everywhere: they serve only an Android section and expect Android-only PlatformObj behaviour, so they cannot pass under an iOS define. iOS builds should read the iOS section, and the tests should pass on whichever platform they are compiled for. When no config URL is set, the manager should still carry on with its setup instead of simply returning.

In `LoadAdConfigFromWeb`, the switch to the iOS section sits behind `#if IOS`. Unity does not define that symbol for iOS; it defines `UNITY_IPHONE` or `UNITY_IOS`. So `rootNode = baseNode["IOS"]` never compiles in, and every build reads the Android node. The fix is to guard that line with `(UNITY_IPHONE || UNITY_IOS)`. I could detect the platform at runtime with `Application.platform`, but the code already uses compile-time selection, and the tests need the same switch, so the define keeps both consistent. Separately, an empty `configURL` currently returns at the top of the method. Setting `checkCount` to 3 instead lets the rest of the method run, probably so it falls straight through to the cached PlayerPrefs values and the normal finish path rather than stalling. That still needs a look, to confirm where `checkCount` is compared and that no request is made to an empty URL.

The config test has to stop proving only the Android path. I'll serve a payload with both an "Android" and an "IOS" section that differ only in `admob_video` ("Android-video" versus "IOS-video"). Then the test asserts that the section matching the build was picked, both in PlayerPrefs and in the "AdMob RewardedAd … loaded" log count, for the first load and for the later reload that expects a count of 2. A test-side `Platform` constant under the same define builds the expected string. If the define were wrong on either side, the wrong ID would show up and the test would fail, which is exactly what it should pin down.

`PlatformObjFollowsAndroidOpen` hard-codes `AndroidOpen` as the visible flag. I'll rename it to describe the platform's own flag. Under the iOS define I'll set `on.IOSOpen` and `off.AndroidOpen`, and otherwise the reverse, so "on" stays active and "off" is hidden on both targets.

The interstitial test builds the scene and then sets `manager.instCheckTimer = 1` at once. Now that the empty-URL path no longer bails out, the manager's startup probably writes `instCheckTimer` from PlayerPrefs during its first frame and would overwrite that value. Running the player for 0.1 seconds first lets startup settle before the test sets its own timer. The other assertions there about interval waiting and removed ads don't need to change.